The console crashes or misbehaves when a plug-in asks for the plug-in manager while the plug-ins are still loading. ShowPluginManager gets the window layout at construction, and the layout builds WPF controls. That construction can happen off the UI thread, for example during plug-in loading. An application that replaces the default layout with its own, such as the trusted-device console, builds those controls on the wrong thread. Navigation and background content then fail. The layout must only be created on the UI thread, and ShowPluginManager must keep working no matter when it is first requested.

Today ShowPluginManager takes an IWindowLayout in its constructor and stores it in a readonly field. So whenever the container builds ShowPluginManager, it also builds the layout. A layout such as the trusted-device console's CustomWindow creates a UXMasthead, a UXFrame, content controls and a grid in its constructor. WPF elements are bound to the thread that creates them. If a plug-in resolves IShowPluginManager during plug-in loading on a background thread, the frame and content controls end up owned by that thread. Every later use inside dispatcher.Invoke then touches objects from the wrong thread.

The real uses of the layout all sit on the UI thread already. GoBack and GoForward read the Frame inside dispatcher.Invoke, and the navigation path calls Frame.Navigate and SetBackground there too. So the fix is to stop resolving the layout eagerly. I drop IWindowLayout from the constructor and make the field non-readonly. A private WindowLayout property resolves it from serviceProvider on first access and caches it. ShowPluginManager already does the same for PluginManager, which goes through serviceProvider.GetService on each access.

I considered taking a Lazy<IWindowLayout> or a factory delegate instead. Either one would need extra registrations, and serviceProvider is already injected and used this way. Dispatching the layout's construction onto the UI thread at injection time would also work. But it couples the constructor to the dispatcher, and it can deadlock if the UI thread is waiting on plug-in loading. I also want to cache the layout rather than re-resolve it on every access. Re-resolving could return a new layout each time if it is not registered as a singleton, and the frame the window shows must be the same one ShowPluginManager navigates. I still need to check how IWindowLayout is registered.

GetService can return null, so each access becomes null-conditional: WindowLayout?.Frame in GoBack and GoForward, and WindowLayout?.Frame?.Navigate in the navigation path. In SetBackground, the check on WindowLayout?.BackgroundContent guards the later assignment through WindowLayout.BackgroundContent. When the layout is missing, GoBack and GoForward fall through as not done, and navigation still raises PageNavigated. A null result is not cached, so the lookup is retried on the next call, which is acceptable. The lazy initialisation is not locked. That is fine only because every access is on the UI thread, and I should keep it that way.

A test should resolve ShowPluginManager on a non-UI thread and assert that no IWindowLayout is built at that point. It should then call a navigation method through the dispatcher and check that the layout is created once, on the dispatcher's thread, and reused after that. It should also check that a missing layout causes no exception.